The traffic test classes (CarrosTests, CarrosLuzesEVarianteTests, SinalizacaoTests, ColisaoTests) give every test method a prefix such as J1_, J2_, J3_, J4_ or J6_. These prefixes are noise in test runner output and filters. They do not say what a test checks, and they tie the names to a grouping scheme that the class names already cover. Tests should be named only by the behaviour they verify, like PoolDeCarrosLimitadoPeloMapa. Each test's body, attributes and inline data stay exactly as they are. This is a naming cleanup only.

Every test method in these traffic test classes starts with a J-number prefix: J1_ on the pool and activation tests in CarrosTests, J2_ on the spawner tests, J3_ on the waypoint-following, headlight and V1 variant tests, J4_ across SinalizacaoTests and J6_ across ColisaoTests. The rest of each name already says what is asserted, for example CarroSegueOsWaypointsEVoltaAoPool or ZonasQueMatamCarrosEPedestres. So the prefix carries no information about behaviour.

The prefixes are probably meant to sort or group tests. The classes already do that grouping: signalling lives in SinalizacaoTests and collisions in ColisaoTests. The numbers don't even line up with the classes. J3_ is split between CarrosTests and CarrosLuzesEVarianteTests, and there is no J5_ in these classes. What that number once meant is unclear, and keeping it means every new test has to guess which one it belongs to. I'd rather drop the prefix entirely than renumber it or turn it into a trait. A trait would still push a scheme onto contributors that nobody can explain.

The change is a pure rename: strip the prefix and keep the remainder of each identifier verbatim. [Fact], [Theory] and [InlineData] attributes stay untouched. LimitesDoPoolEFatorDeIntervalo keeps its four InlineData rows, among them (600, 0, 500, 1f) and (5, 10, 5, 2f). The trailing comment on the ZonasQueMatamCarrosEPedestres attribute line stays too. No method bodies change, so the assertions stay the same, such as 2 for TSC.poolCar.Count in the map-limited pool test.

I need to watch for collisions after stripping. Within one class, two methods differing only by prefix would become duplicates. The remainders here are all distinct, so that doesn't happen. Names across different classes can repeat without harm. Reflection is the other risk: nothing should look up these tests by name. Any helper in TrafegoTeste or elsewhere that filters on "J1_" and the like would break, and I still need to check for that.

Other places may reference these names. That includes CI filter expressions, run scripts, and docs or other test files that use the same J-prefix convention. Those probably need the same treatment so the suite stays consistent, and the related files are likely being renamed alongside this one. A search for the prefix strings across the project should find anything left over.

No new test is needed, because behaviour doesn't change. What needs confirming is that the same number of tests is discovered as before: each Fact still counts once, and the theory still expands to its data rows. Every test should keep the pass or fail result it had under its old name. Any CI filter relying on the old names should then be updated or found to be absent.